The tri-state boolean's unset value is called `CoBooleanType.Null`. That reads like a null reference, which is confusing next to the real null checks in these data classes. It should be called `Unknown`, and every business object's default IsFail should use the new name.

Today the default constructor sets `m_IsFail = CoBooleanType.Null` so that an unset IsFail stays distinct from an explicit true or false. The copy constructor returns early on a null reference, and its comment says IsFail then keeps its type's default "instead of CoBooleanType.Null". That sentence mixes a null reference with an enum member named Null, and the name suggests "no object" rather than "not yet known". I am renaming the member to `Unknown` rather than just adding explanatory comments. The fix then lands at the name itself and carries to every caller.

This file needs two edits: the assignment and its comment in the default constructor, and the copy constructor's comment. The other business objects that initialise IsFail this way need the same edit. Any remaining references to the old name still need a search, or the build breaks. I should also check whether `default(CoBooleanType)` equals `Unknown`, because the copy constructor's comment claims the null-reference path differs from the default constructor. A test should confirm that a freshly constructed object reports IsFail as `Unknown`. It should also confirm that copying from a null reference leaves the strings null and IsFail at the type default.